The era star tooltip item in the empire banner still uses placeholder local names such as num, num2, flag, obj and uIMapper in its Bind, Load and star-count refresh code. The surrounding comments describe counting image children, fitting thresholds into the star table and falling back to a "level/thresholds" label, but the variable names give no hint of which value is which. This makes the logic hard to review and easy to break. Please give these locals names that say what they hold. Nothing about how the tooltip behaves should change.

Right now the brick does three things. Bind looks up a UIMapper from the stored eraStarDefinitionName and passes it to FindPicto with the info's Level. Load walks starsTable's children twice. The first pass counts the children that carry a UIImage. The second pass fills allStars, which is sized to that count, using a running index. RefreshStarsCount compares allStars.Length against the Thresholds length, where a null array counts as zero. If the images cover the thresholds, it styles the first thresholdCount stars, giving the unlocked tag below Level and clearing tags otherwise, and it hides the rest. If not, it writes a ratio label. It then toggles the table and the label on the same boolean.

The problem is only the naming. In Load, num and num2 mean two different things: how many children have an image, and where to write next. In RefreshStarsCount the same two names mean the image count and the threshold count. flag is the "fits in table" decision that drives both visibility lines. It is easy to swap these by accident. For example, the hiding loop runs from num2 up to num, and that only makes sense once you know which number is which.

I'll rename them for what they hold. In Load, num becomes imageChildCount and num2 becomes nextStarIndex. In RefreshStarsCount, num becomes starImageCount, num2 becomes thresholdCount, flag becomes fitsInTable and obj becomes star. In Bind, uIMapper becomes eraStarUIMapper. I considered folding the two passes in Load into a list and a ToArray call, or swapping the manual loops for LINQ. But the existing comments describe the two-pass, exact-size design, and the rest of this cleanup pass is strictly renaming. So I keep the structure, the casts and the control flow as they are and change identifiers only. The comments already describe the intent and still read correctly with the new names, so they stay.

The edge cases have to come through unchanged, and since only names move they should. When Thresholds is null, thresholdCount is zero, so the table path runs and every star is hidden. When the counts are equal, the hiding loop does nothing. When there are more thresholds than images, the label gets FormatRatio(Level, thresholdCount); with the comment's example, level 2 with 7 thresholds and 5 images, it shows "2/7". Children without a UIImage are still skipped in both passes, so the array stays exactly sized. The order in Bind also has to stay: the mapper comes from the name stored at Bind time, not from the info.

This is part of a wider cleanup. The same kind of renames are going into the diplomatic log entry, the lobby options panel and the runtime module listing. I should check that no other file reaches into this class's locals, which they can't, being locals. I also need a careful look that every use of each renamed variable is updated consistently, especially in RefreshStarsCount, where the two counts appear in loop bounds.

A test should check RefreshStarsCount across the three cases: null thresholds, equal counts, and more thresholds than images. It should check which stars are visible, which get the unlocked tag, the ratio label text, and which of table and label is shown. It should also cover Load with a table that mixes image and non-image children, checking that allStars holds only the images, in child order.